When an XML file can't be read, LoadData returns Nothing, so every caller has to null-check the result or crash. Please make a failed load return something callers can use like a normal tree, with an empty element name, so callers don't each need special handling.

Right now LoadData wraps the XmlDocument load in a Try and hands back Nothing from the Catch. A caller that forgets to check gets a NullReferenceException at its first member access. I want it to return a NodeTree wrapping a Nothing element, a null-object, so callers can ask for properties without branching. For that to hold, NodeTree's members must tolerate an empty m_elm. Nm currently returns m_elm.Name directly, so I guard it to return "" when m_elm is Nothing, and I update the doc comments on Nm and LoadData to match.

I'm not throwing from LoadData, because that would force every caller into Try blocks. The other NodeTree members that touch m_elm still need a look, since each one would throw on an empty tree. Callers that currently test the result for Nothing should probably be switched to check for an empty Nm. A test should load a missing path and check that the result is not Nothing and that Nm is "".